Several signal components misbehave in ways the tests do not catch. A channel that has passed 10,000 samples never shrinks back to that size, and a block larger than 10,000 samples is never trimmed. A reference (difference) channel fails when asked for data without an array or without a count. Its single-sample reads can also return wrong values. Heart-rate detection must still report one beat per heartbeat when each R wave is followed by a smaller second peak inside the detector's skip window. These paths need fixing and regression tests, because analysis and recording depend on them.

I start with channel memory. In the trimming step, once the buffer holds more than 10,000 samples, k is the buffer count minus 10,000 plus the incoming length. The code then removes only as many samples as are arriving, and only when k is below the count. So a buffer at 10,001 never drops below 10,001. A block of 12,000 into an empty channel leaves 12,000, and the next small block removes just its own length. I want the trim to remove k samples, capped at the count, so that 10,000 remain once the new block is in. A block of 10,000 or more then replaces everything. I could keep removing the incoming length and only loosen the condition, but that never brings an oversized buffer back down. The test should add 12,000 ramp values and then two more, then assert that Length is 10,000 and that the last sample is 12,001.

The reference channel's GetData reads outSamples.Length straight away. That makes a null array a crash, and the count argument is effectively ignored. The base class treats a negative count as the array's length, or as everything from the offset when the array is null. It also replaces a null array, or one that would run past the end, with a fresh array cut at the end. The override should apply those same rules before it reads from _g1 and _g2. After that, it should pass count, not the array length, to both inputs and to the subtraction loop. Otherwise an array of five at offset 1 asks the inputs for samples beyond the end. I will check each caller of this override in case one relies on getting back the same array instance.

GetSample in the generic base returns Buffer[offset]. The reference channel probably keeps nothing meaningful in Buffer, because it computes its values from two other channels. I would rather route GetSample through GetData with a one-element array than override it in every adapter. That way any adapter that keeps its samples elsewhere is covered. It costs a small allocation per call. Anything that calls GetSample in a tight loop is worth a look.

The tests for the reference channel should use the three-sample difference already in place. A null array at offset 1 should give the last two values. A null array with count 2 should give the first two. An array of length five at offset 1 should come back as the two remaining values, which shows the array was replaced. GetSample(1) should return the middle value.

For beat detection, I build a notched lead. Each sample gains 0.6 times the sample 30 positions earlier, so every R wave has a smaller copy trailing it. That gap is 120 ms, inside the 150 ms skip the ECG configuration uses. Both detectors should report only the true beats. The first detector's test should run the same assertions on the clean and the notched lead: enough events, bpm within one of 72, and every event within two samples of a real beat. The second detector gets a separately configured instance fed the notched 72 bpm lead, run through the same rate check as the other cases. If either detector fails this, I will need to look at how it applies the skip after a detected peak.

Alongside this, the EDF code changes in the same pass: culture-independent header text and numbers, byte encoding through code page 1251, and releasing the file after reading and after a failed close. Those have their own tests, so the tests here stay focused on channels and detectors.